The Wise barcode generation screen on the PDA has two problems. It still looks up its barcode print templates with a query that no longer suits how the report template service is searched by function key. It also fails to build now that the PDA code has a namespace called `Enum`. Both template lookups (the finished-goods template and the full template list) should keep returning the templates registered under the service's "~barcode" function key. Enum-typed build fields should still be set from the option values the screen submits.

The Wise model fetches its print templates in two places. It calls `SysReportTemplateService.PageAsync` with a `SysReportTemplateInput` whose `FuncKey` is `ServiceType.Name + "~barcode"`, starting at page 1. The template service now offers a keyword-based page query with its own input type. That is probably the query meant for function-key lookups like this one, as opposed to the generic page query. So I switch both call sites to `PageByKeywordAsync` with `SysReportTemplateInput2`, keeping the same FuncKey and paging values, and the rest of the template handling stays as it is. I still need to confirm that the keyword query matches the FuncKey as closely as the old call did, so that unrelated templates don't appear.

The build problem comes from the reflection code that sets `data.BuildCells` from submitted field values. It calls bare `Enum.Parse` on the property type. Other PDA code now uses a `Lanvirex.Application.Pda.Enum` namespace. Inside `Lanvirex.Application.Pda.Barcode.Wise`, the simple name `Enum` probably binds to that namespace before it reaches `System.Enum`. I write out `System.Enum.Parse` in full rather than adding a using alias, because that keeps the fix local to this call. Numeric option keys and member names should both still parse. While I'm in the file, I also tidy the spacing in `new (page.Items)`. A test should check that both template lookups return the "~barcode" templates for the service. It should also check that an enum field gets set correctly from a numeric string and from a member name.